A wall face is only a bare list of plan lines today. Nothing on a face tells which of the wall's materials it carries, which side of the wall it is on, or whether it faces outward. Callers need this to pick a face's material and to tell inner faces from outer ones.

Right now WallSide holds a List<Line2> seeded with its single edge. BaseWall.WallSides builds each side only from topViewEdges.GetEdge(i), so the side index is thrown away, along with any link to the wall. I want each segment to carry a material index. So segments become WallSegment, a Line2 subclass with a MatID, and they live in a WallSegmentList. Subclassing Line2 keeps segment geometry readable the way it is now, e.g. Segments[0].p1. Callers that store the list as List<Line2> still need a look. List<T> is invariant, so those would break.

I keep the public WallSide(Line2 edge) constructor and chain it to a private one with matID 0. That way existing callers still compile. I make the class partial. The wall-aware constructor, which passes the side index as the matID, lives in a second part along with Location and IsOutside. IsOutside returns false for end faces and for sides that have no wall. Tests should pin the MatID on side i and Location, and should check that Inside and Outside resolve to the opposite long faces.